When the outer iteration of the Uplift-Van calculation converges right at the iteration limit, the result is still reported as non-convergence. The safety factor is replaced by 9999.999 and an error is logged. Only runs that actually exceed the limit should be treated as failed, so valid results are not thrown away.

The outer loop sets stopCriterion when iteration0 > 15, as a guard against the process hanging on the safety factor. After the loop, the failure check uses iteration0 >= 15. So a pass with iteration0 exactly 15 can end through the normal convergence path and still be marked as failed. It gets safetyFactor = 9999.999 and a "MaximumNumberOfIterationsIsReached" error. The comment above the guard repeats the mismatch: it says 15 or more is non-convergence, while the guard only fires above 15. The fix is to make the post-loop check match the loop guard exactly, using iteration0 > 15. I leave the guard alone, and the comment gets aligned with it.

The separate moment-equilibrium error, which passes 15 into its message, is a different counter and stays as it is. A test should pin the boundary: with iteration0 ending at 15, the computed safety factor is kept and no error is logged. With iteration0 ending at 16, the result is 9999.999 and the error message is logged.